On the QC voucher, two numbers come out wrong. The secondary quantity (so_luong_qc2) on imported detail lines is not scaled by that line's own conversion factor, so items with different units get wrong quantities. The defect rate (ty_le_hong) in the header shows a fraction instead of a percentage, and it is not reset when the total quantity is zero. Both values must be correct.

When detail rows are imported, each new row gets so_luong_qc, so_luong_nhap and so_luong set to the imported quantity. so_luong_qc2, however, is computed as that quantity times dbl_he_so. That multiplier is not tied to the row being built. The row already carries its own he_so value, so I will multiply by Public.Get_Decimal(drct["he_so"]), which follows the item on that line. I still need to check that he_so is filled on drct before this point in the import loop. If it is not, the result will be zero, which is just as wrong.

In the totals routine, ty_le_hong is set to dbl_T_So_luong_hong / dbl_T_So_luong only when the total is non-zero. That value is a ratio, so multiplying by 100 makes it a percentage, which is what the field represents. When the total is zero, the old value is left in place, so a stale rate survives after all lines are deleted. Adding an else branch that writes 0m to both drvPh and txtty_le_hong fixes that. A test should cover three cases: a line whose he_so is not 1, totals like 10 defective out of 200 giving 5, and a zero total clearing the rate.